DPOAE threshold tests imported from a device come back with the calibration values equal to the number of calibration frames. The calibration values should be read from their own field so that both numbers are shown and stored correctly.

In the DPOAE threshold test information model, CalibrationValues carries a DataExchangeColumn attribute whose Identifier is UniqueFieldNumbers.DpoaeDiagnosticCalibrationFrames. That is the same identifier CalibrationFrames uses. Its doc comment also says "number of calibration frames," so this is probably a copy-paste slip. On import, both properties map to the frames field, and whatever the device sends for calibration values is never read. I'll point the attribute at DpoaeDiagnosticCalibrationValues, keep the Int32 data type, and fix the summary to say "calibration values." The property name and type stay as they are, so no callers need to change. I still need to check that the DpoaeDiagnosticCalibrationValues constant exists and matches the device's field number.

The test should build a device image in which the two fields hold different numbers, for example 5 frames and 30 values. It should then assert that each property reads its own field. With equal numbers the test would pass even with the wrong mapping.